ButtonLongPress exposes its long-press threshold as a public mutable field, so any script can rewrite it at runtime. It should be an inspector-tunable setting, private to the component, whose default of 0.5 seconds and press behaviour stay exactly as they are now.

Today ButtonLongPress has a public float LongPressTime, defaulting to 0.5, which Update compares against Time.realtimeSinceStartup minus m_PressTime while m_IsPressed holds. Once the held time reaches the threshold, it clears the press and fires onLongPress. Being public, the field is both the serialized inspector value and an open API, which doesn't fit the m_-prefixed private state the class already keeps. I'll make it a private m_LongPressTime marked [SerializeField]. That keeps it editable in the inspector, and the comparison and default stay as they are. I'm not adding a property, since nothing should need to set it from code.

The rename has a cost. Prefabs and scenes serialized under the old name LongPressTime will probably fall back to 0.5 unless I add FormerlySerializedAs, so any tuned values need a look. Other code that writes LongPressTime has to be found and updated, and the class summary should name the new field. A test should confirm that the default of 0.5 still gives a long press once the threshold is reached and a click on an earlier release.